When the panel form opens, the campaign and operator combos already show a preselected entry. Choosing a campaign also preselects a list. Filters should start empty so users pick deliberately and nothing gets filtered by accident.

At load the form fills cboCampana through BC.Base.CargarCampanas and cboOperador through BC.Base.CargarColaboradores. Binding a list to a combo usually leaves the first item selected. So both filters open with a value nobody chose. The same probably happens in cboCampana_SelectedIndexChanged: whenever the index is zero or more, it reloads cboLista through BC.Base.CargarListas, and the first list likely ends up selected. I want all three to start blank. I will set SelectedIndex to -1 on both combos right after they are loaded, and on cboLista right after each reload.

Clearing cboCampana fires its SelectedIndexChanged with an index below zero. I am changing the handler to exit early in that case rather than wrapping the body in an If. The guard is the same, but the handler now has more than one statement. Code that reads these filters probably needs a look to confirm it copes with no selection. A test should check that all three combos start empty, and that choosing a campaign fills cboLista without selecting anything.